The social tests stop too early. The present box test only checks that the server marks a present as received. It never checks that the box reloads without that present once the player dismisses the message popup. The mission test only checks the server side of claiming a reward. It never checks that the mission row shows the reward as taken after the popup is dismissed. The tests should cover the full flow up to the popup being closed, so a break in the client-side follow-up gets caught.

Right now the present box test waits until the server's first present for the user has a Received value, then asserts the second present is still unreceived, and ends there. The mission test asserts that the reward id is in MissionRewardsTaken, that a "Receive a present" present was added, and that the row's missionData says RewardReceived. In both flows a message popup opens afterwards. The follow-up I care about probably runs when the popup's OK is pressed: for the box, the reload that drops the received present; for the mission, the row's isGotReward. Neither test presses the popup, so that path goes untested.

I'll add a small static helper that finds the open PopupMultiSelect and invokes its non-public OnButtonPressed with index 0, the OK button. It then waits with EngineHost.RunUntil, bounded at 20, until PopupMultiSelect.IsAnyPopupOpen is false. Reflection keeps the test tied to the popup's real handler rather than faking the reload. In the present test, the existing wait also has to require IsAnyPopupOpen; otherwise FindObjectOfType could run before the popup exists and get null. I'll also update the test's summary comment so it says OK is what reloads the box.

After pressing OK in the present test, I'll wait until the list's m_ListItemsData has length 1 and assert that the remaining entry's txtMassage is "Welcome card". That pins both the count and which present is left. In the mission test, isGotReward is asserted straight after the helper returns, with no extra wait. I'm assuming, and should check, that the flag is set synchronously in the popup callback. If it is set later, that assertion needs its own RunUntil.